Two queries on the passenger (pax) records give wrong results. In the queries that list passengers for a sale item, the passenger type always comes from the first item of the sale. When a sale has several items and a passenger's type differs on a later item, the screen shows the wrong type. That item's other columns, such as event entry, already come from the correct item.

Separately, the query that lists a sale's passengers excluding given ids receives that list as free text from the caller. It may contain quotes, spaces or empty entries. The exclusion should work reliably on a clean list of numeric ids.

In the two large passenger queries, most of the per-item columns are correlated subqueries against VENDAPAX filtered by `vp.IDSEQITENS = {0}` and `vp.idPaxReceptivo = pr.idPaxReceptivo`. EntradaEvento is one example. The TipoPax CASE is the exception. Both its ISNULL test and its THEN branch filter on `IDSEQITENS = 1`, a literal. As a result, whichever item sequence the query is formatted for, the passenger type is read from item 1 and falls back to `pr.tpPax` only when item 1 has no dstipopax. For a sale with one item this looks correct. For any later item it shows item 1's type, or `pr.tpPax` when item 1 has none. That mismatch with the neighbouring columns is the bug.

The fix in the SQL is to use the `{0}` placeholder in those four spots, the same one the surrounding subqueries already take. Both queries are already passed through a format call that fills `{0}`, so no new argument is needed, and the CASE keeps its fallback to `pr.tpPax`. I want both the test and the THEN branch changed together. If only one changed, a passenger could pass the non-empty check on one item and return null from another.

The second problem is in the query near the end that selects passengers of a sale `WHERE idvenda = {0} AND idPaxReceptivo NOT IN ({1})`. Today `paxReceptivo` is placed into the IN list exactly as the caller built it. Depending on the caller, that string probably arrives as quoted values ('12','15'), with stray spaces, or with a trailing comma. A trailing comma yields invalid SQL. Quoted values depend on implicit conversion. Neither matches the integer column cleanly.

I could fix each caller, but I don't know every place that builds this string, so normalising it at the point of use is more dependable. There is already a small static helper in the class that escapes quotes in a value. Escaping is the wrong tool here, though, because the column is numeric and the goal is a plain integer list, not a quoted literal.

So I'll add a private static helper. It splits on commas, trims whitespace, strips single quotes, trims again, skips empty pieces, parses each piece with `int.Parse` and joins the results with commas. The exclusion query then formats `ListaIds(paxReceptivo)` instead of the raw value. Parsing makes a bad entry fail loudly with an exception instead of producing odd SQL. That is a behaviour change callers may notice.

Some edge cases still need a look at the callers. A null `paxReceptivo` throws on `Split`. An input that is empty or holds only commas produces an empty string, which gives `NOT IN ()` and is invalid in SQL Server. I should check whether any caller can send an empty list.

Tests should cover three things. First, for a sale with at least two items where a passenger's dstipopax differs between them, querying item 2 returns item 2's type. Second, an item with no dstipopax falls back to `tpPax`. Third, for the helper, an input like `'3', '7',` or ` 3 ,7 ` yields `3,7`, and a non-numeric entry raises an error.